The code that builds the desktop's data grids and the project context menu is hard to read. The grid columns are named col, col2 and col3. The collected menu items are called prjItemsL. The clicked item's FuncInfo is info1. The project-button click handler also looks up the focused grid row and then never uses it, which suggests a dependency on the selection that does not exist. I want these spots tidied so each name says what it holds and dead lookups are gone. Anyone reading the file should see its real behaviour without guessing, and nothing visible to users may change.

The grid setup adds three columns through gv.Columns.AddField for DATAFROM, NAME and ADDTIME. It keeps each one in a local named only by its position: col, col2, col3. Only the NAME column gets a count summary, but with col2 you have to read the AddField argument to know that. I'll name the locals after their fields: colDataFrom, colName, colAddTime. Each local is only used right after it is declared to set Caption and Visible, and for colName also SummaryItem. So renaming them changes nothing in how the columns behave or are shown.

In the code that drops the generic open item from the project tab's menu, the owning ToolStrip goes into a temporary ts, which is used exactly once to call Items.Remove(menu). Calling menu.Owner.Items.Remove(menu) directly reads just as clearly, and the comment above it already explains why. If Owner were null, both forms would fail the same way, so inlining adds no new risk. The Opening handler hookup after it stays as it is.

In PrjContextMenuStrip_Opening, the list that collects items tagged with a FuncInfo, so they can be removed before rebuilding, is called prjItemsL. The trailing L is unclear and adds nothing. I'll call it prjItems. The two-pass pattern stays: first collect, then remove in a second loop. The second loop is needed because the code must not change ContextMenuStrip.Items while a foreach is walking over it. Folding it into one loop would break, so I'm only renaming here.

PrjToolBtn_Click is the part that really misleads a reader. It reads _ProjectGridView.FocusedRowHandle and fetches a DataRow with GetDataRow, but dr is never used. The project guid comes from menuItem.Name, and the page name comes from the tagged FuncInfo. A reader could easily think the action depends on which row is focused, when it depends only on which menu item was built for which project in the Opening handler. I'll remove both locals. GetDataRow is a read-only lookup, so dropping the call should not change behaviour. If it ever threw for an invalid handle, for example with no row focused, that throw goes away too, and that can only help. I'll also rename info1 to info, because there is no second info to tell it apart from. The copy into newInfo and the "page;projectGuid" WinParam format stay as they are, and the call into ucNavigation.s_Instance.AfterFunctionSelectedHander still gets the same arguments.

I'm deliberately not touching wider things the code hints at. That includes replacing the string-based AddField calls with designer columns, fixing the spelling of AfterFunctionSelectedHander, or moving the Chinese captions into resources. Those would reach into other files or change visible text, and this is meant to be a local cleanup with no change in behaviour. All the renamed identifiers are locals, so nothing outside these methods has to change.

There is little new here for tests to pin down, so the checks should confirm the behaviour is unchanged. The grid should still show the three columns with the same captions and the NAME count summary. Opening the project menu several times must not pile up duplicate actions. Clicking a project action must open the target page with WinParam set to the page name and the guid of the project that item was built for. That last result must not depend on the focused row, including when no row is focused.